On the K68 contribution section of this screen, double-clicking a contribution row runs two handlers: the edit handler and the grid's own double-click handler. The user can get duplicate edit dialogs or a repeated edit. Separately, when saving fails, the screen shows the error and disposes itself, but nothing records that the save failed, so follow-on logic can behave as if it succeeded. The Add button should also be reachable through the form's own reference to it. Double-click should act once, and a failed save should be reported as a failure.

In the setup for the K68 Cont buttons, the grid's DoubleClick event is wired to cmdK68ContEdit_Click. The existing comment says it is also wired further down to dgvKSK68Cont_DoubleClick, so one double-click fires both handlers. The fix is to drop the edit-handler subscription and keep the dedicated grid handler. I keep that one rather than the button handler because it is the grid's own entry point and can probably check the clicked row before editing. I'll reword the comment so it names only dgvKSK68Cont_DoubleClick. I should confirm that handler really does reach the edit path, so double-click still edits.

The Add button is built into a local, cmdK68P1ContAdd, but the form also has a cmdK68ContAdd reference that is apparently never given this instance. Any code that enables, disables or focuses cmdK68ContAdd probably acts on nothing, or throws. A chained assignment from GenerateAddButton fills both the local and the field. I'll check the other uses of the field to be sure they expect this button.

In the save exception path, the catch shows the draveLia error dialog and calls Dispose without setting blnErrFlag. I'll set the flag before disposing so the caller can see the failure. I still need to check where blnErrFlag is read, and that it is reset before each save, so an old failure does not stick. Tests should pin down three things: one double-click triggers exactly one edit, the Add button is the same object as the field, and a save that throws leaves the flag set.